The timing view's settings page in the timing manager options is out of step with the rest of its class. Its setup code uses names that the other half of the class no longer has: old handler names, an old ring-marker enum, a literal binding path, and a helper that has since been renamed. It also has no constructor that takes the view settings it edits. The page should build and open on a given set of timing view settings. Its combos, handlers and bindings should all agree with the current settings types, so editing options on this page works again.

Right now this half of TimingSceneSettingsSection reads a `Settings` member that nothing here defines. The other partial file is moving off its private `avum` field and now reads `Settings` too, so that member has to exist somewhere. I'll add a read-only `Settings` property typed as TimingViewSettings that returns `_section_data`. I'll also add a constructor that takes the GlobalSettings and the TimingViewSettings. It passes both to the base, runs InitializeComponent, stores the settings, then calls InitializeSettingsEditors and UpdateDataBindings. That order matters. Both methods read `Settings`, so the field has to be set before either runs. The editors also have to be built before the bindings are attached. I still need to check where `_section_data` is declared and whether the base constructor already stores it. If it does, assigning it again here does no harm.

Next, the names that InitializeSettingsEditors uses don't match the handlers that exist. The other partial defines `cbo_how_to_calc_ring_markers_Changed` and `OnRingMarkerSettingsChanged`. Its hole-position handler is probably `OnHolePositionSettingsChanged`, and the remaining handlers probably follow the same `On…Changed` pattern. InitializeSettingsEditors still attaches `cbo_how_to_calc_ring_markers_SelectedIndexChanged` and the `*_PropertyChanged` names. I'll rename the AddHandler targets to match. I don't want to rename the handlers back instead, because the other partial already uses the new names in its own detach-set-reattach code. If the two sides disagree, the RemoveHandler calls there would detach nothing.

The ring-marker mode enum is `RingMarkerScreenElementSettings.RingMarkerLengthType` now, and the other partial compares against its `Fixed` member. So the combo's Initialize call has to use that enum type. The initial IsInputReadOnly check also has to compare against `Fixed` rather than `MarkerCalculationMode.FixedLineLength`. Otherwise the editor could start read-only while the handler later unlocks it for the same mode. The comment in the other file still says "FixedWidth mode" while its code checks `Fixed`. The code is what counts.

The fixed-width binding uses the literal "FixedLineLength" as its data member. I'll swap it for the `RingMarkerScreenElementSettings.PI_FIXED_RING_MARKER_LENGTH` constant. The other partial already compares against `PI_HOW_TO_CALC_RING_MARKER` and `HolesPositioningSettings.PI_HOLE_POSITION_MODE`. A literal can drift from the real property name, and WinForms only reports that when the binding is created at runtime. Likewise, the one-time position-mode setup calls `UpdateHolePositionModeInfo`, but the helper the other partial calls is `upd_gui`. I'll use that so both paths refresh the relative-holes inputs the same way.

For the explosive drawing combo, the old comment says the setting stores an integer, and the code converts with CInt. ExplosiveHoleDrawingMode now takes `RingsetHolesColoredByExplosiveDrawingSettings.HoleDrawStyle`. So I'll CType the selected enum value to that type and drop the stale comment. The integer form would either not compile under strict typing or hide a mismatch.

One edge case: UpdateDataBindings guards every binding with `Settings IsNot Nothing`, but InitializeSettingsEditors dereferences Settings straight away. So building the page with Nothing settings would still throw. I'm not changing that here. Tests should check five things. First, constructing the page with a populated TimingViewSettings succeeds. Second, choosing each ring-marker mode writes it to the model and makes the width input editable only for `Fixed`. Third, changing HowToCalculateRingMarker or HolePositionMode on the model updates the combo without writing the value back a second time. Fourth, the fixed-length binding pushes edits into the settings. Fifth, picking an explosive drawing style stores the matching HoleDrawStyle.